Tapping a touch area whose value is negative does the wrong thing. For example, choosing "rotate" for screen orientation should store -1, but the tap passes 65535 instead. Touch areas should deliver the same signed value a key press would.

Right now the tap handler calls top.SetTouchValue(c.value, c.value & 0xFFFF), and does the same for c.option.ext_. The value is packed with an id in the high bits and the payload in the low 16 bits. Masking with 0xFFFF gives a non-negative int, so a payload meant as -1 (stored as 0xFFFF) arrives as 65535. My understanding is that the form side (MyFormBase.Tv) reads those 16 bits as signed, so the tap path has to match. The smallest fix is to cast the masked value to short, which sign-extends it. I'd rather do that than touch every receiving form. Positive values below 0x8000 come through unchanged. Both the value and the ext_ branches need the cast, and a short comment should note that the low 16 bits are signed.

A test should tap the orientation option packed as 0xB0000 | 0xFFFF and check that sysSave_.ints[13] becomes -1. Alongside it, I'll keep tests where positive values still work: dialog buttons, category tabs and the currency option.